Several prefab builders set up a physics prop the same way by hand: the prop layer, a network identity, a rigidbody with a mass, and a box collider of a given size. The copies can drift apart as props are added or tuned. Every prop prefab, including fish, mimic barrels, spawned props and physics objects, should be configured consistently from a single place.

Right now Fish and AllyMimic each set the prop's layer to `World.PropLayer` (`prefab.layer` in Fish, `barrel.layer` in AllyMimic), add a NetworkIdentity, add a Rigidbody with a mass (1f for fish, 5f for the barrel), and add a BoxCollider with an explicit size. SpawnedProp and Prop in another builder repeat the same four steps. PhysicsObject is close too, but it uses `World.Box(prefab, size, false)` for the collider. I'll move this into one `Props.Body(prefab, size, mass)` helper with mass defaulting to 1f, since the fish and physics objects both use 1f. Each call site keeps its own scripts, mesh children and return handling. The separate `AllyMimic` prefab still adds its own NetworkIdentity, because it is not a prop body.

The risky spot is PhysicsObject. I need to check what `World.Box` does with its `false` argument, and whether a plain BoxCollider of the same size matches it, before I route it through the helper. A test should build each of these prefabs and confirm the layer, the NetworkIdentity, the rigidbody mass and the collider size are the same as before. That includes the 5f barrel and the `Vector3.one * size` spawned props.